When a frame carries a phase pattern that the phase lookup does not recognise, the lookup returns 127 (D_EU). The raw-data decoding then uses that 127 as if it were a real phase step. A bad calibration phase gives a wrong hfConst, and a bad start or stop phase gives a plausible but wrong transit time. Readings built from such frames look valid and cannot be told apart from good ones. An unknown calibration phase should give an hfConst of 0. An unknown start or stop phase should leave that channel's transit time at 0.0.

Today each HF count is multiplied by 18 and the result of ufoCalcPhase is added to it. The calibration pair HF1/HF2 is built this way, and so is each transit time's uTime. When a phase is not in the table, ufoCalcPhase returns D_EU (127), and that value flows through unchecked. The comment above the calibration code even says so. The result is an hfConst such as 127 minus a valid step, and ttud/ttdu values whose fractional part is nonsense. Nothing downstream can tell these values from real ones.

I want an unknown value to collapse to a recognisable "no result". The code already has one. ttud and ttdu are reset before the zero check, so a frame whose calibration difference is zero reports 0.0 and not the previous frame's value. So if either calibration phase is D_EU, I set _hfConst to 0 right after computing the difference. That sends the frame down the existing zero path, and both times stay at 0.0 with no new branch. I could make ufoCalcPhase throw or return a nullable, but that would touch every caller, and the zero path already means "no calibration". I leave HF1/HF2 as they are and only override the hfConst.

The transit times need a check per channel. A bad phase on channel 1 should not throw away a good channel-0 time. So I assign _ttud only when both HFPHASE0_START and HFPHASE0_STOP are known, and _ttdu only when both channel-1 phases are known. Otherwise each stays at the 0.0 it was reset to. uTime may still be computed from 127, but it is never used in that case. I also update the comments so they describe the new behaviour and not the old "added just like a valid step".

A test should start from a valid frame with known ttud and ttdu. It then sets one byte that feeds a channel-1 phase to a value not in the table. ttud must stay at its exact value and ttdu must become 0.0. Next it corrupts a byte that feeds a calibration phase. hfConst must become 0 and ttud must become 0.0. This confirms that the zero path really clears ttud.